When the blob storage URL lookup in the sales folder URI creation fails, callers get an AggregateException wrapping the real error. That makes handling and logging awkward. The original exception should come through unwrapped, so callers can catch the specific failure directly.

In the URI creation code I block on urlProvider.GetBlobStorageServiceUrlAsync by reading .Result. That call blocks synchronously, and when the task faults it throws an AggregateException instead of the underlying exception. Any caller that catches a specific exception type from the storage lookup misses it, and logs show the wrapper rather than the cause. The returned blobStorage.Type is written back into salesFolderParams.StorageType, and the comment says it later decides which auth is sent. So a failure here matters, and it should show up clearly.

Making the whole method async would be cleaner. It would also ripple through every caller of this synchronous path, which still needs a look before I take that on. For now I switch to GetAwaiter().GetResult(). It still blocks the same way, so deadlock risk under a synchronization context is unchanged. But it rethrows the original exception directly. A test should make the provider throw and assert that the specific exception type reaches the caller, not an AggregateException.